The component factory still creates the old placeholder components: an offline browser, a browser GUI, a custom keyboard and a ProMediaPlayer. Kiosk web pages, popups and video should run on the real embedded browser (ZenFulcrum) and the AVPro video player. The started kiosk's web-browser and navigation paths, and its tests, depend on finding those real components.

Right now `AddBrowserComponent`, `AddBrowserGUIComponent` and `AddKeyboard` attach `OfflineBrowser.Browser`, `OfflineBrowser.BrowserGUI` and `LorbeRel.Components.Keyboard.OtherScripts.Keybrd`. `AddMediaPlayer` attaches `ProMediaPlayer`. The newer tests look for the real types. They expect `WebBrowserController.Instance.browser` to be a ZenFulcrum `Browser` with `Url`, `IsLoaded` and `PageText`, and they look up a ZenFulcrum `Browser` under the `ModWebbrowser` popup. With the placeholder types, those lookups fail.

I will point each browser factory at `ZenFulcrum.EmbeddedBrowser.Browser` and the media factory at `RenderHeads.Media.AVProVideo.MediaPlayer`. That keeps every caller on the `IBrowser` and `IProMediaPlayer` interfaces. It only works if both library types implement those interfaces, so that wiring in the other files needs checking. `AddKeyboard` returns `IBrowser`, so here it also gets the browser type. Whether the keyboard needs its own component still needs a look. The tests should pin down that a Web media loads through the local server into that browser, and that a `WebBrowser:` link opens the popup with the URL set.